In the Cutometer MeasureValues handling, the local that holds each CTMiniSample is named handleAntwortMessungValue. The name mixes German and English and says nothing about the value. It should get a short, clear name so the tick-building code is easier to read and maintain.

In the MeasureValues branch, the code sets CurrentPressureMbar from e.pressure. It then builds a CTMiniSample from e.value, e.pressure and e.counter and wraps it in a CTMiniMeasurementEventArgs of type MeasurementTick with Offset set from e.offset. The temporary that holds the sample is called handleAntwortMessungValue. The name is unclear and reads like a leftover from some handler. It does not tell a reader that the variable is just the sample for this tick. I am renaming it to sample, which matches its type and role.

This is purely a local rename. The variable is used only to construct the event args a line later, so nothing outside this case block is affected. The argument order, the Offset assignment and the pressure update stay exactly as they are. No other files need changes. No new test is warranted, since behaviour is identical. Existing tests on measurement ticks, if any, should still pass unchanged.